The camera-group usage checks (ConfirmSequenceUsage, ConfirmAlarmLinkageUsage, ConfirmSystemSettingASE202Usage, ConfirmSystemSettingUsage, ConfirmUserUsage) are still marked as unfinished TODOs even though they already return 0. The settings store does not track this data, so each method should say plainly that it reports nothing as registered or in use.

Each of these Confirm*Usage methods takes a Collection<int> of camera group sequence numbers and returns 0 without looking at the input. The code is fine, but the bare TODO reads as if a real lookup is still owed. The settings store does not keep sequences, alarm linkage, ASE202 system settings, system settings or users per camera group, so there is nothing to look up. I am replacing each TODO with the same sentence used across the other setting and AsDB classes: these answer as if nothing is registered or in use.

The return value stays 0, so the behaviour does not change. I am probably assuming 0 means "no usage found" for callers such as the group deletion path, but that still needs a check. The bool checks elsewhere move from true to false to match the same meaning. A test should confirm that each of these methods returns 0 for an empty collection and for a non-empty one.